The option panel's bottom bar has collect, store and more-games buttons, but tapping them does nothing. Collect should pay out the chips when the collect time has come and otherwise show the "why wait" popup. The App Store and Google Play buttons should open the store page, and More Games should open the more-games web view.

PanelBtnOption's click handler compares the tapped object against each known button in an else-if chain. The chain already handles the gift box request, but btnCollect, btnAppStore, btnGooglePlay and btnMoreGames have no branch, so their taps fall through silently. I want to add branches to the same chain rather than write separate handlers, because every other button in this panel is routed through it.

For collect, I check AccountManager.Instance.IsInCollectTime. When it is true I send BKNetwork.Instance.CollectChipReq with CollectType.After_CoolTime. When it is false I play panelPopupWhyWait through UIPopupPanelManager, so a second tap before the cool time ends explains the wait instead of sending a request that would be refused. Both store buttons open CommonDefine.store_url, since there is only one store URL. More Games goes through PopupUI.Instance.OpenWebViewMoreGames. A test should tap collect from the main menu and see the chips go to 130,000. It should tap collect again and see PanelPopupWhyWait. It should then close that popup, tap More Games and see the more-games popup appear.